Two UI tests are flaky or test the wrong thing. The robot overclock test selects the robot by pointing at its tile and clicking. That click can land on the other robot when both stand on the same tile. The training dummy test reaches the build panel through an invoked method rather than a real button click. Both tests should select and build the way a player does, and should pass reliably.

Today the robot test takes the position of `FindObjectOfType<RobotCC>()`, points at its x/z, waits a few frames, presses Mouse0, and then clicks RobotIPC/Normal. When the other robot stands on the same tile, the click can select that one instead, so the mode and speedFactor assertion checks a robot that was never switched. I'll use the `Select` helper, which the bonfire test elsewhere also uses. I'm assuming it makes sure the given object ends up as the selection. I pass it the robot and its position rounded to tile coordinates, because Select probably takes whole tile indices. After that, only the IPC click remains.

For the training dummy, "invoke BuildPanel.OnClickBuildingType TrainingDummy" skips the button entirely. Changing it to "click BuildPanel/TrainingDummy" exercises the real UI path. That path still needs a look to confirm such a button path exists. The placement and assignment steps stay as they are. The assertions should still find a TrainingDummyCC, and for the robot they should find OVERCLOCKED with speedFactor 1.5.